The till's root namespace is changing from LorlaVio to EvBox across the project. usrViewRigaScontrino still declares LorlaVio and refers to LorlaVio.frmBoxBar. It must follow the rest of the till into EvBox so the project builds and the discount-description lookup keeps finding its host form.

Today usrViewRigaScontrino sits in Namespace LorlaVio. When it builds a discount description it casts Me.FindForm to LorlaVio.frmBoxBar and reads its Connection to load the clsCodiceSconto. frmBoxBar, frmStorni and the new usrModPag are moving to EvBox. Once they move, the LorlaVio.frmBoxBar name no longer resolves, so this file has to move too.

I am changing the namespace declaration and the fully qualified cast target to EvBox.frmBoxBar, and nothing else. I am keeping the explicit qualifier rather than dropping it, so the cast reads the same as before. The existing behaviour stays the same. If the form is not yet a frmBoxBar, or FindForm returns Nothing, the Catch leaves the description empty until RefreshLayoutRiga runs again. The remaining LorlaVio references elsewhere, such as designer files, resources and XAML or form names, still need a search. A build plus a check that a line with IdSconto shows its discount text inside frmBoxBar is enough of a test.